Dropping a pool onto a lane fails when the page also holds a shape that is not one of the diagram's symbols, such as a note from another stencil. The new pool should land below the pools already under that spot, and foreign shapes should simply be ignored. Also, the placement routine should leave the document's event suppression as it found it.

When a pool goes onto a lane, the routine loops over the page's shapes. For each one it gets the unique ID and looks it up in `_docSink.SASymbols`, then reads `PinY` from the result. A shape from another stencil has no entry there, so `aSASymbol1` is null and the `Shape` access throws. I'll skip any shape that has no symbol entry. That is simpler than filtering by master name, and it also covers shapes from any other stencil. The routine also sets `suspendEvents` to true and, in `finally`, hard-resets it to false. That would re-enable events for a caller that had suspended them itself, so I'll save the prior value first and restore it.

Separately, the later stacking check for decreasing Y compares `previousMinY - previousHeight` against `curMinY - height`. Subtracting the previous height there looks wrong to me, so I'll compare `previousMinY` directly against `curMinY - height`. I should still check what that does to existing lane layouts. A test should drop a pool and a lane, add a foreign Note shape, add another pool lower down, then drop a pool onto the lane. It should assert that the new pool's PinY ends up below the lower pool, at 2.0.